Lossless bitmap tags (DefineBitsLossless and DefineBitsLossless2) can be written but not read back, so a movie that contains them cannot be loaded and inspected. Reading such a tag should yield its bitmap format, width and height, its colour palette, and its uncompressed pixel data, with per-entry alpha for the second variant. The bitmap data should also follow the project's current bit-stream reader and writer types, which now live in the root Rendalio.SwfSource namespace rather than under Tags, so that it compiles and works with the rest of the tag reading.

LosslessBitmapData declares itself writeable and readable, but only Write does anything useful. Write emits the format byte and the width and height as 16-bit values, followed by the compressed palette and pixels. Both the class declaration and Write still refer to the bit-stream types under Rendalio.SwfSource.Tags. TagBase, SoundInfo and the other tags now use the types in Rendalio.SwfSource, so I retarget those references first.

For reading, the header parses directly: a format byte, two words for the size, and, for Format8Bit only, a byte that holds the colour count minus one. The remainder is one zlib stream, and its length is not stored anywhere in the bitmap data. The enclosing tag knows it, though. TagBase.Read stores itself in reader.Context["tag"] before it calls ReadContent. I take the tag from there, treat it as DefineBits, and subtract the header. The header length starts at 7 and rises to 8 when the colour-count byte is present. The 7 probably covers the character ID that the tag reads before it hands over. I read that many raw bytes from reader.Stream. After byte and word reads the reader should be byte-aligned, but I want to confirm that it does not hold buffered bytes.

Next I inflate with SharpZipLib's InflaterInputStream, from the compression namespace the file already imports, into a MemoryStream. This is better than estimating the output size from width, height and format, because padding rules differ between formats. For the palette I branch on whether the tag is DefineBitsLossless2. That variant uses four-byte entries with alpha in the fourth byte. Otherwise entries are three bytes of RGB with alpha fixed at 255. Whatever follows the palette becomes _data. For the 15- and 24-bit formats the colour count stays 0, so the palette is empty and all of the inflated bytes are pixels.

A test should round-trip an 8-bit bitmap through both DefineBitsLossless and DefineBitsLossless2, comparing format, size, palette colours (including alpha) and pixel bytes. It should also cover a non-palettised format to confirm the palette comes back empty. I also need to check that DefineBitsLossless2 can be cast to DefineBits.